The dial mapper misbehaves in several ways. When no vJoy device is found, the window goes away but the program keeps running. When a dial is turned quickly, the short button pulse can release a different button from the one it pressed, so a button stays stuck down. The first dial reading after startup fires a spurious "plus" step. The centre dial's release is also logged as a press. Registry keys opened to read or write the HID report descriptor are never closed, here and in the vJoy configuration tool. All of these should be fixed.

At startup the code looks for a vJoy device. If `id` is 0 it logs "vJoy device not found." and calls `Application.Current.MainWindow.Close()`. In this app closing the main window only hides it, so the process stays alive. Worse, execution falls through to `new vJoy()` and the report setup as if a device existed. I want the same exit path the Tools > Exit menu uses, so I call `MenuItem_Click(this, null)` and then return at once. That way nothing after the check runs. I need to confirm that handler does not use its event args, because it gets null here.

The stuck buttons come from the 75 ms pulse tasks. Each dial case sets `currentLeftButton`, `currentCenterButton` or `currentRightButton` and presses that button. It then starts a task that sleeps and releases `(uint)(currentXButton + offset)`. The lambda captures the field, not its value. If another report arrives within 75 ms, the field has moved on and the task releases the new button, so the original one stays pressed. The F-box case has the same shape with `Y + 13`. The fix is to compute the button number into a local (`leftButton`, `centerButton`, `fboxButton`, `rightButton`) before starting the task and have the lambda use only that local. I could take a lock or keep a queue of pending releases, but a per-press local is all the pulse needs. Each press then owns its own release. While I'm there, the centre release log says "Pressing" and builds its number from `currentLeftButton`, so I change it to "Releasing" with the captured centre value. The left release log also concatenated `+ 1` as a string, and logging the local fixes that too.

For the step buttons, the left dial maps wrap-around 0→11 to minus (button 1) and 11→0 to plus (button 2). Other changes take their direction from a comparison, and the final `else` presses plus. Before the first report the tracked position is probably -1, so the first real reading lands in that `else` and sends a plus step nobody asked for. I narrow it to `else if (currentLeftButton != -1)`, and do the same for the centre dial with button 14. The first reading then only records the position. I'll update the comment to say so. I should check that -1 really is the initial value of both fields and that the position is still stored after this block on the first pass.

On the registry side, the descriptor writer uses `sk1` and the reader uses `OpenedKey`, and neither is ever closed. I add `sk1.Close()` after both `SetValue` calls. I add `OpenedKey.Close()` straight after the size is read, since the comparison afterwards works only on the local `descriptor` and `currentSize`. Both calls sit inside a try, so an exception before them would still skip the close. A `using` block would cover that path, and I should weigh it.

The vJoy configuration tool has the same leak with `keyId` after writing the descriptor and its size. I close it before `refresh_vjoy_specific`, so the driver reload happens with the key already released.

Tests should check four things. Two dial changes inside 75 ms must release exactly the two buttons that were pressed. The first report from a fresh state must press no step button on either the left or the centre dial. A missing vJoy device must end the process rather than leave it running. Reading the descriptor back after writing it must still give a match on size and bytes.